The FrmMain partial class files carry a large pile of using directives for namespaces they no longer use, such as SIP, whiteboard, chat, calendar, SMS, push, licence and remote-control namespaces. The pile hides the file's real dependencies and keeps references alive for modules being pulled out of the client. I want only the usings the code actually needs, with behaviour unchanged.

The file I'm editing is one of the FrmMain partials. It imports a long list of project and library namespaces: CMUC.Class.SIP, CMUC.Class.Whiteboard, CMUC.Class.UIHelper.ExplorerBar, RemoteClientController, ArtisanCode.Log4NetMessageEncryptor, DesktopEdit, CMUC.Form.Edit, libWhiteboardControl_ScrMirror, libLicense, CMUC.Chat, CMUC.Calendar, CMUC.SMS, CMUC.Push, CMUC.Services.Dto, and the DoNotDisturb and ChatHistory service and proxy namespaces. My plan is to delete these and keep the DevExpress, log4net, Google Calendar, CMUC.Services/Impl and CMUC.Class.Common imports. I'll do the same cleanup in the sibling partials. In one of those, the FrmMain declaration names the interface as CMUC.Form.Main.IMainTabChanger, and that partial has to name it CMUC.Services.IMainTabChanger instead. I still need to check that this is where the interface is actually declared, because the other partials list it unqualified.

I'm deleting directives rather than adding aliases or fully qualifying names. The catch is that a removed namespace might still supply a type, an extension method or a static import somewhere in a file. To be sure, I'll rebuild after each file and let the compiler report any name that no longer resolves. Some left-over blank lines are harmless. There is nothing to assert at runtime, so the real test is a clean build of the whole project with no new unresolved-type or ambiguous-reference errors.